In the X and Y DPI boxes, typing a value above the maximum or text that is not a number resets the box as expected. Afterwards, though, the box can stop following later changes to X or Y from elsewhere, such as a slider or a loaded profile. The box should keep showing the current value.

When the entered value exceeds MaxDpi, the handler sets X or Y to MaxDpi. When the text does not parse as an int, it keeps the current value. In both cases it writes the corrected number back with a plain `textBox.Text = ...` assignment. That sets a local value on TextProperty. If the box's Text is bound, and especially if the binding is one-way, the local value can replace the binding. The box then freezes on whatever it was last given. The same pattern exists for the AimDpi box in the MOJO7 view, so I am fixing it there as well.

I could re-apply the binding through BindingOperations, or update the source and call UpdateTarget. Both tie the code to binding details. `SetCurrentValue(TextBox.TextProperty, ...)` changes what is displayed and leaves any binding or style in place, so it is the smallest correct fix. I apply it to all four paths: X over max, X unparsable, Y over max, Y unparsable.

A test should enter a value above MaxDpi, and separately some letters. It should then change X or Y through another route and check that the box shows the new value.